When a super-sale day starts, its sale is supposed to run for a set time, with a countdown on the world map. Today that saved time is not picked up at launch. A player who reopens the game mid-sale sees no countdown, and nothing ends the sale when the time runs out. The day's sale should survive a restart and count down on the map. When it finishes, it should close cleanly and hide its icon. A time already in the past should not revive it.

At startup, TimeManager reads the saved mission, free-coin and ad-stamina deadlines from SecurityPlayerPrefs. It turns missiontimechk on only when HasRemainCoolTime says time is left, while steminaTimeCheck follows PVPStemina < 5 instead. The super-sale deadline is not part of this, although other code probably saves it under "SuperSaleTime" when a super-sale day begins. RefreshTimer's type 0 case has no expiry step at all, so nothing ever winds the sale down.

I'll load "SuperSaleTime" alongside the other deadlines. If time remains, I set supersaletimechk; otherwise I zero m_supersaleremaintime so a past deadline isn't counted down. In the ticking loop I'll drive the display from m_supersaleremaintime > 0, not from supersaletimechk. The hot-time hours also switch the sale flag on, and those hours have no saved deadline to show. Each tick passes RefreshTimer(..., 0) to WorldMapUI.instance.saletimedisplay. On expiry, type 0 will clear the flag, zero the time, hide supersaleicon and write 0 back to prefs so the next launch stays clean. RefreshTimer returns null on that last tick, so I still need to check that saletimedisplay copes with null. The doc comment's note that type 0 has no expiry step has to go.

A test should boot with "SuperSaleDay" set to yesterday and expect supersaleicon active, a "23:59:xx" countdown and sale gold in the shop. SaveReturningPlayer then needs to push "SuperSaleDay" days ahead so other tests don't start a sale by accident. Separately, UI_WorldMap hides missionicon when missiontimechk is set; that should show it, and the mission test should assert it.